A space's retrieve-condition (PS) OCL service and action language service have no way to be built on top of the space's existing OCL service. They should be constructible from it, sharing its operation support, so that all three see the same model types and space services. The PS service should also reach the OCL service's cache.

Today TBoldOclPsService and TBoldActionService are probably constructed with their own symbol help. That means the space's variable factory, object factory and external id service have to be wired into each help separately, or they end up missing. TBoldOclService already holds a TBoldOclSymbolHelp whose services the space fills in after making the OCL service. So I am adding a constructor to each class that takes the model and the TBoldOclService and passes OclService.Help to the base. The PS service also stores the OCL service in fOcl, so it can reach the cache through it. Both constructors then call InstallVariables and install their symbols via the matching default factory and fOclTypeMethodInstaller.

Sharing one help is simpler than copying its services, and it stays right if the space sets those services later. The help clears canEvaluate when the model lacks Boolean, though expressions can still be parsed. Tests should check three things: both services report the same Help instance as the OCL service, the PS service's fOcl is that OCL service, and symbols resolve after construction. The space's creation code still needs a look so that it uses these constructors.